The KB search troubleshooter does not follow the conventions the other troubleshooters are moving to. It still hard-codes the vendor web address instead of taking it from the single shared setting that the update check also uses. It never disposes the HTTP response it reads, so connections may stay open across several lookups. It also reports its results in an older style. It should build its URL from the shared base address and release each response once it is read. Every outcome should stay exactly as it is: no results, an empty or disabled article, a web-only article, and a successful match.

Today `Execute` ends every branch by calling a `Report(Resolution.X, ...)` helper. An empty result set gives Unresolved with a "no results" message. A null deserialized article gives a bare Unresolved, and so does a disabled one. A web-only article goes to `SearchSuggestion`, which reports a Suggestion with a "Search documentation" option. A real article reports `Resolution.Resolved` with `kb.ToDialogText()`. `RetrieveArticle` builds an `HttpWebRequest` against a fixed vendor address, sets a 5000 ms timeout and takes the response without disposing it. Its catch block logs with `showErrorToUser: true`.

The GitHub troubleshooter now writes its results as `Resolution.Unresolved.Report()` and `Resolution.Suggestion.Report(...)`. The update check builds its request from `Common.WebBaseUrl`. This class should match both. Keeping two spellings of the same reporting call, and a second copy of the site address, invites drift. If the base URL ever changes, the KB lookup would quietly keep pointing at the old place.

I am switching each call to the receiver form and mapping `Resolved` to `Success`. I want to confirm that `Success` carries the same meaning wherever the dialog reads it. The message overloads must also line up. `Report()` with no text, `Report(string)`, and `Report(Option)` for the suggestion all need to exist on the new form. The GitHub code passes an option followed by a message, so overloads with options are there. I still need to check the option-only overload. `SearchSuggestion` keeps its option text and click behaviour, including the telemetry log and stripping quoted parts from the query.

For the response I am using a `using var` declaration rather than wrapping the body in a block. That keeps the existing early returns readable. The non-OK status branch returns null inside the scope and still disposes the response on the way out. The project already uses `is not` patterns and switch expressions elsewhere, so the language version supports this. Without disposal, the connection probably stays with its service point until the finalizer runs. The comment notes that several query variants run under one 5-second token, so a held connection could plausibly stall a later variant.

The logging argument changes from `showErrorToUser` to `alertUser`. That only compiles if `ExceptionHandler.Log` has that parameter name. Every other caller that passes the old name needs the same edit, and that still needs a look across the project. The same goes for other callers of the old `Report` helper and of `Resolution.Resolved`, if either is going away.

A test should pin the resolution kind and text for each branch. An empty array gives Unresolved carrying "No results found in WelraVex online documentation". A null article, and a disabled one, each give Unresolved. A web-only article gives a Suggestion with one option. A normal article gives Success with the dialog text. For the request, the URL should start with the shared base, followed by "/troubleshooter-kb/" and the escaped query. The response should be disposed on both the OK path and the non-OK path. An exception from `GetResponse` should still be logged with the user alert and still return null.